The inverted pattern match gives wrong answers. When invert is requested, an input that the regex matches still counts as a hit just because it is not literally equal to the wrapped pattern. That makes inverted filters match nearly everything. An inverted match should be true only when the input matches in neither way.

Right now the method inverts each test separately and then ORs them: the regex result is compared with invert, and so is the plain string comparison against the wrapped pattern. With invert false this works out to "regex matches or strings equal", which is correct. With invert true it becomes "regex fails or strings differ". Nearly every real input differs from the wrapped pattern text, so an input the regex matches still passes. The cause is applying invert before combining the two tests instead of after.

The fix is to OR the two tests first and compare that single result with invert once. Non-inverted behaviour stays the same. I am keeping the quirk that the plain comparison ignores case only when options is exactly RegexOptions.IgnoreCase, and I am rewording the comment to match the new logic. Exceptions from MatchWithTimeout still go to the existing catch block. A test should cover these inverted cases: input the regex matches but not equal to the wrapped pattern gives false; input equal to the wrapped pattern gives false; input matching neither gives true. Callers that depended on the old inverted results probably need a look.